The budgets base class no longer builds against the current data layer. It still reads fields from documents, document lines, nominal splits, budgets and budget profiles through an older set of field identifiers. It also logs budget errors through message numbers and a "no limit" marker that the class cannot resolve. The class needs to build again and read each field from the correct place. Budget validation and budget checks must report the proper texts from the error resource, because budget checking on posted documents depends on all of this.

Right now every field this class reads goes through the old PSFDI_* constants. Examples are PSFDI_DocDetail.V_SALES_AMOUNT for a line's amount, PSFDI_NomSplit.V_VALUE for a split percentage and PSFDI_Budget.V_NAME for a budget's name. The rest of the document code is moving to the per-class field index enums, as in PSFCI_Document.FieldIndices.ciDocDate and PSFCI_DocumentDetail.FieldIndices.ciCommId. So the right move is to follow that pattern rather than keep a separate set of names alive for this class. The validation paths also call Errors.LogError with MsgNos.Msg_Budget_NameNotPresent and similar values. Nothing in the class declares those names, so they probably do not resolve here.

Each read needs its matching field index, not just a rename. The amounts depend on the app mode. Accounting totals use ciValue_Home in the document total, while distribution uses ciTotalAmount and purchasing uses ciTotalCost, both in the document total and in the per-line budget check. On the split side, V_DATABASEINDEX becomes ciDbId and is compared with the active database id. The value passed to GetNominalCompany becomes ciNominalId. The line type becomes ciType. For a percentage split of type "P" the percent comes from ciRate, and for a value split the amount comes from ciValue. A budget's name is its ciCode, and a profile's name is its ciProfile. The document header fields map to ciDocType, ciDocNum, ciOpStatus, ciDocYear, ciDocPeriod and ciDocDate. The two places that build a budget or profile from a code with InitValue have to use the same indices as the validation reads. Otherwise a fetched item would fail its own name check.

For the messages, I'll add a private enum of message numbers in the class, from 3000 for the ledger-account period check up to 3017 for the generic "validation unsupported" text. It covers the budget-check variants (ledger account or nominal, period or year-and-period, with and without threshold) plus the profile, budget and generic errors. I could reach into a shared message enum elsewhere, but these texts belong to the budgets area, and a local enum keeps the numbering visible next to where it is used. The numbers must line up with the entries in MelretixErrors.resx, and that still needs a look. A wrong number would log the wrong text, and the compiler would not catch it.

The limit lookups need a "no budget row" value. I'll add a private constant equal to Decimal.MinValue, since that is the project's no-value marker. Callers can then tell a missing budget apart from a real limit of zero.

Some edge cases stay as they are. A blank line budget code still falls back to the default budget, and the line is skipped if that is blank too. A split with no ledger still gets one from LedgerFromNominal. Splits for another database or company are still ignored. An access level is valid only from 0 to the session's group access level, inclusive. A missing or unrecognised entry mode stays recoverable, while a missing name stays fatal. None of this logic changes, only where the values are read from.

Tests should pin down the per-mode document total and the per-line amount for distribution versus purchasing. A percentage split should apply its rate to the line amount, and a value split should use the split's own value. Splits from another database should be excluded. A budget with a blank code should log the name-not-present message and return a fatal result. A profile with a bad entry mode should log the entry-mode message without a fatal result. A budget created from a code should read back that code.